Entering Chuan Shan Dao (CSD) or Red Packet (QHB) from the hall does not give a working game. CSD's root is only laid out when its player panel lands, by finding the root in the scene by name. QHB's root has no controller at all. Both game roots should be ready whenever they are instantiated, so that spins and rounds play end to end.

Today CSD's layout hangs off Prefab<CSDPlayerPanel>. When that panel lands, the layout calls GameObject.Find("CSDGameRoot"), deactivates the root, builds the five reels and the animation clips, then reactivates it. This only works because CSDGameMain happens to instantiate Game/CSD/Prefabs/CSDGameRoot just before it opens the panel. It also relies on the root being found by its scene name. QHB's game root gets nothing, so no QHBGameController exists. GameState and Instance are never available to the round logic.

The layer gains a mechanism keyed by path: a prefab load path maps to a layout, and Instantiated(path, clone) runs it on the fresh clone. I'll use PrefabAt for both roots. CSD keeps its existing body but receives the root directly, so the Find call and the CSDPlayerPanel import go away. QHB gets root.AddComponent of QHBGameController. The path match ignores case, so the loader's casing doesn't matter. Something still has to call Instantiated at every instantiate-by-path point, and I need to check that it does.

The tests should pin down a few things. A CSD spin from the hall should show the reels, the line frames and the win. A QHB round should stake once and be credited once, and a stake outside a round should be refused.